The product sync with the marketplace gets confused in several ways. A reply that arrives after its wait has ended can turn up as the answer to the next request. A request to a server that cannot be reached does not simply come back empty. The changed-products query writes dates as dd/MM/yyyy text, so it depends on how the database server reads dates. The saved "last update" stamp can also land on the wrong row. And the login for the central status database is written into the code instead of coming from the application's settings.

Today ProcessaProd clears the static respJson, starts one of the async void Http methods and waits for respJson to become non-empty. Each Http method writes whatever it reads straight into that shared field. If a server answers after the wait has given up, that late write lands during a later ProcessaProd call, after the later call has cleared the field. The later call then returns an answer meant for the earlier request. There is a second problem. These methods are async void and have no try, so a failed PostAsync or GetAsync against an unreachable endpoint probably escapes as an unhandled exception instead of leaving the caller with an empty reply.

I'll add a static counter, pedidoAtual, and increment it in ProcessaProd right after clearing respJson. Each Http method copies the counter at its first line, before any await, so the copy is the value of the call that started it. A method writes its reply only if the counter is still that value. I'm choosing this over cancelling the HttpClient because ProcessaProd does not keep the tasks: they are fire-and-forget async void. A generation check is the smallest way to drop stale replies. Every body also goes inside a try whose catch does nothing, so respJson stays "" and ProcessaProd returns "" when its wait ends. A test should point the endpoint at a listener that replies only after the wait, and expect "". It should then point at a port with nothing listening and again expect "", not the late reply from the first call.

In RetProdutoAlt, the date is formatted as dd/MM/yyyy HH:mm:ss inside the SQL text, so the comparison depends on the server's date format. Using ToString("s") gives ISO 8601, which the server reads the same way whatever its format. The stamp has two faults as well. dtInicio is overwritten with each row's Ultima_mov, so it ends as the last row's value. That only matches the newest value in the branch that has ORDER BY Ultima_mov; the class-discount branch has no ORDER BY. With class discounts on, a change in Classes.Ultima_alt is what selected the row, yet it is never considered. So the next run would pick up the same rows again.

I'll add Classes.Ultima_alt to the SELECT. dtInicio will then move forward only when a row's Ultima_mov is later than it. When Param.descontoClasse is on, it will also move forward when Ultima_alt is later. Reading both through Field<DateTime?> means a null compares false and is skipped instead of throwing. The doc comment needs to describe the new meaning. A test should check that the returned stamp is the latest change, and that feeding it back as Param.dtUltAtualiz gives an empty list.

The status-database connection passes a fixed user and password to OperacoesBD. I'll read them from ConfigurationManager.AppSettings under "UsuarioStatus" and "SenhaStatus", which needs the System.Configuration using. The config file still needs a look to make sure those keys exist, or the connection gets nulls.

Other parts go with this. The other hard-coded connections elsewhere move to app settings in the same way, and the order insert writes its date as ISO text too. The form's insert loop stops after logging a refused batch instead of sending it again.